The graph controls in QUADETOR.GUILib (the waveform pane control, the histogram, the harmonic graph) stop resolving some of their names once the new graph window work lands alongside them. Unqualified references such as Resources.GlobalTR, the skin colour members cFore, cBack and cDis, and the SetSkinColors call are now ambiguous or bind to the wrong thing. The project must build again, and the controls must keep their current captions, titles, menu texts and colours. Nothing the user sees should change; only the name lookups need to be made unambiguous.

Today the waveform control relies on plain name lookup. In the constructor it calls SetSkinColors() bare, before setting DoubleBuffered. In GrafInit it sets the master pane title from Resources.GlobalTR.TimeOfEvent and each pane's X axis title from Resources.GlobalTR.Time with "[ms]" appended. The context menu builder creates the "U" and "I" toggle items from Resources.GlobalTR.ShowU and ShowI. Cursor drawing, curve visibility and curve label fonts read cFore, cBack and cDis by their bare names. All of this worked while each name had one meaning inside namespace QUADETOR.GUILib.

The cause is name resolution, not behaviour. Inside QUADETOR.GUILib, a bare Resources is looked up in the enclosing namespaces before the global one. If anything named Resources can be reached there, it hides the top-level Resources namespace that holds GlobalTR, and the build breaks or binds to the wrong type. That is probably what happens once the new graph window code and its helpers sit alongside this library. The new code in ENVIS.Facade imports both QUADETOR.GUILib and Resources, which shows how close these names now live. For SetSkinColors, my guess is that it now comes from a shared helper the graph controls use, perhaps as an extension method. An extension method can only be reached through an explicit receiver, so the call needs this. The colour fields get the same this. prefix. That makes it plain they are the control's own skin colours, and it keeps them from binding to any similar name now in scope.

I could rename the clashing symbol or add a using alias at the top of each file. But the clash sits in shared code that other projects import, and an alias would have to be repeated in every graph file. Writing global::Resources.GlobalTR at each use is local, clear, and immune to whatever else lands in the enclosing namespaces later. The same qualification goes into the histogram and harmonic graph files. Those files also need their scale-format handlers adapted, and the histogram a BarItem alias, in the same spirit. The call sites here are few, so full qualification costs little.

Edge cases are limited. The order in the constructor must not change: SetSkinColors has to run after GrafInit and before DoubleBuffered, so the colours exist when panes and cursors are drawn. SetCurveFontSpec still creates a FontSpec only when the label has none. It fills that with this.cBack and always sets the font colour passed in, which is this.cFore or this.cDis depending on visibility. The U and I menu keys stay "U" and "I", because item_CheckedChanged finds the items by those keys.

Verification is mostly the build, plus a quick look at each control. A test, or a manual check, should confirm three things. The master pane title and the X axis titles show the localized strings, with "[ms]" appended to the time title. The context menu on a multi-pane graph shows localized ShowU and ShowI items. Hiding a curve greys its label using the disabled colour, and showing it again restores the foreground colour. I still need to look for other bare Resources.GlobalTR uses elsewhere in QUADETOR.GUILib.